When an app is deleted from the catalogue, the shell asks whether to remove it from the system too ("Удалить данное приложение из системы?"). It should ask only when an uninstaller is registered for the app's own install folder. A program stored with a bare file name and no folder, such as notepad.exe, has no install folder. Deleting it should remove the record without any uninstall question. An unrelated uninstaller must never be offered, because the user could remove the wrong program from the machine.

On deleting an app, the shell looks through the uninstall entries in the registry. It compares each entry's InstallLocation with the folder of the record's launch path. If it finds a match, it asks whether to uninstall the app from the system. When the launch path is a bare name like notepad.exe, the folder part is probably empty or null. An empty folder probably matches an unrelated entry in a prefix-style comparison. The cause could also be that the lookup fails on the empty value, so the wrong question appears or the delete misbehaves. I need to check how the comparison handles that case.

The fix belongs in the lookup itself. If the record's path yields no folder, the lookup returns no uninstaller, and no match is attempted. This is better than patching the prompt, because the matching rule stays in one place. A record whose folder equals a registered InstallLocation, such as /opt/other, must still get the offer. Answering No must still delete the catalogue record.

The test builds a catalogue with two apps. One is in /opt/other, and the other is notepad.exe with no folder. It puts a fake uninstall key in the user registry folder, with InstallLocation /opt/other and an UninstallString. I delete the notepad record first and answer Yes. Then I wait a moment and assert that no message box is open. Next I delete the other record and assert that the uninstall question text appears. I answer No and check that the catalogue ends up empty.